The Word conversion routine that opens a source document and saves it as DOC or RTF is hard to read. Its local variables have names that contradict or hide their purpose: one called "quitFalse" actually holds true, and others such as "nvs", "missing", "docMissing1", "vTrue" and "format" say nothing about the Word argument they feed. A comment has to explain one of them. I want the names to say what each value means to Word, with no change in behaviour, so the next person can check the Open, SaveAs and Quit calls without looking up argument positions.

The routine starts a hidden Word instance and opens the source with Documents.Open2000. It saves the result with SaveAs2000, using the caller's saveFormat and destinationFileName, and calls Quit on both the success path and the catch path. Every optional argument is passed by ref as an object local. Most positions get miss, but a handful get named locals, and those names are misleading. quitFalse holds true and goes into Quit's first slot, which is SaveChanges, so a comment exists only to warn about the name. missing holds false and sits in the ConfirmConversions slot. docMissing1 holds false and fills AddToRecentFiles in both Open2000 and SaveAs2000. vTrue fills Revert, format fills LockComments, and nvs carries wordApp.Visible into the Visible slot.

I want to rename each local after the Word parameter it occupies: saveChanges, confirmConversions, addToRecentFiles, revert, lockComments and visible. Word's own parameter order supplies the names. Once they exist the apology comment can go, because saveChanges = true reads plainly. I considered inlining literals, but these are ref parameters in the interop signatures and need variables anyway. Keeping a single addToRecentFiles local shared by both calls matches how docMissing1 is used now. I'm leaving miss, unknown and docUnknown alone because they already read as "not supplied".

Every value and argument position must stay exactly as it is, and both Quit calls must use the renamed saveChanges. Nothing outside this method refers to these locals, so no other code needs to change. Since behaviour should not change at all, a test should only confirm that converting a sample document to DOC and to RTF still returns READY and writes the destination file. It should also confirm that a failing save still returns REPORT_SAVE_FAILED and does not leave a hidden Word process running.